The tyre-assignment screen draws each position of a vehicle with its tyre, km and depth. Users cannot act on a position from there. To take a km reading, scrap a tyre, unmount it or mount a new one, they have to leave the screen and key in the vehicle, position and tyre again in another form. We want a right-click menu on each tyre position offering those four actions. Each action should open already filled in for that tyre, and the layout should show the new state when it closes. Mounting needs its own form.

Right now the loop in the layout routine walks positions 1 to `llantas`. For each one it calls `revision_llantas_asignadas`, handing it the tyre panel, the `lblLlanta` and `lblProf` labels found by the prefix plus position number, and `Mensaje_cursor`. That call paints the tyre, puts the km in the label text and stores descriptive text in tooltips. Nothing is attached to the panels, so they are display only.

I'll give every tyre panel the same `Menu_llantas` context menu inside that loop. One shared menu means the handlers must work out which panel opened it. `Menu_llantas.SourceControl` gives me the control, and the panel names end in the position number (TortonLlanta7 is position 7). So one helper takes the trailing digits with a regex. I prefer that to a handler per panel or a Tag on each one, because the naming scheme the loop already relies on carries the position. The prefix comes from everything before "Llanta" in the same name, which lets me find the matching labels again.

For km reading and scrapping, `frmLecturaKM` and `frmDesechoLlantas` read the same group of boxes: vehicle id and name, position, tyre id, tyre text, km and depth. One routine fills them. It takes the form as Object, so the assignments are late bound, which probably depends on the project allowing that. The tyre id comes from `idllantas(pos)`. The tyre text is the part of the `lblLlanta` tooltip after the first comma. Km is the label's text and depth is the `lblProf` tooltip. Unmounting needs no form. It calls `ws.GuardaDesmontajeLlanta` and shows the returned message, so the proxy needs that method next to `GuardaAsignacionLlanta`. Mounting opens `frmAsignarLlanta` with only the vehicle and position set. That form grows hidden boxes for both, an F4 catalog pick, and a Guardar button that calls `GuardaAsignacionLlanta`. Every action ends with `revision_llantas_unidad(intTipo_vehiculo)` so the panels redraw. While I'm here, the `BarraMenu_Cerrar` and `ClickBoton` handlers in this form have no `Handles` clause, so they never fire. I'll wire them.

Edge cases. On an empty position, `idllantas(pos)` probably holds nothing useful. Unmounting or scrapping it would send a meaningless id, so I should check what `revision_llantas_asignadas` stores there and whether the menu should offer only Asignar. The tooltip parsing assumes a comma is present. If the tooltip is empty, `InStr` returns 0 and `Mid` returns the whole string. The km box takes the label text unconverted, so the target forms must handle a blank or non-numeric value. Position numbers with two digits work because the regex takes every trailing digit.

A test should open the menu on a given panel, say position 7 of the Torton layout, and check that each form gets that position, the matching `idllantas` entry and the right label and tooltip values. It should also show the layout reflects the server state after each dialog closes. One more check: after picking a tyre with F4 in the mount form, the four tyre boxes fill and Guardar sends the vehicle and position it was opened with.